When a security-provider-discoverable settings request carries a license server that fails validation, part of it is applied before the error comes back. The new port and certificate end up stored anyway. A refused request should be rejected with a bad request and leave the host settings exactly as they were.

The discoverable settings endpoint fans out into several commands. The port and certificate are written first. The license server and the public ValroVo URI are handled by later commands, and only those commands validate them. So a request with a bad license server section still changes URLS and the Kestrel certificate paths before the failure surfaces. The resource validator checks only the issuer and the discovery endpoint. I would rather validate everything up front than try to roll back stored values. That means reusing the existing license server validator as a child validator when LicenseServer is present, and checking the public URI with the same absolute-URI rule and error code its handler uses.

In this test I extend the happy path. The host settings have just been stored with port 8123 and the certificate. I then send a second request for port 8124 with the same certificate and a license server at 127.0.0.1 on a free port, where nothing is probably listening, so it should fail validation. The test pins two things: the status is BadRequest, and the host settings read back are identical to the earlier dictionary.